The toughness results display loses everything when an element has no check positions: the table goes blank and the radius, h, ecf1, ecf2 and dt values drop to zero. An element with no positions should add no row, and an error while reading one element should not wipe results already gathered.

Today the inner loop bounds `j` only by 3 and reads `Obj.Ok[j]` without checking `cnt`. Per the comment, a count other than 3 breaks after the first row, but a count of 0 throws on `Ok[0]`. The `catch` then replaces `t` with a new, empty `tblToughnessDisplayDataTable` and zeroes `radius`, `h`, `ecf1`, `ecf2` and `dt`. Because the handler probably sits inside the per-element loop, one empty element discards every row built for earlier elements.

I will bound the loop with `j < cnt` as well as `j < 3`, so an empty `Ok` adds no row and never throws. That is simpler than a separate zero-count check. I will also make the `catch` keep what has been read, so a failure in one element only skips the rest of that element.

The cost is that a partial element can leave its rows and values in place. I think that is better than clearing everything.

A test should cover a zero-count element placed between normal ones and check that the other elements' rows survive. It should also check that an exception partway through an element keeps the rows and values read before it.